The mobile browser page can only be hosted inside an existing screen. Callers such as desktop panel links have no way to open it in a window of its own. They need to open a mobile route, or the patient information page for a set of options, for a chosen user or the current one. The window should carry a caller-supplied title and run on its own thread.

Today the mobile browser control builds its PrmChromeBrowser around a route's Url and docks it. Nothing opens it standalone. I want a static entry point on this control taking an owner form, an EmbeddedBrowserEngine, a title, an args array and the form type. The signature probably matches how other start methods get dispatched, which still needs a look. args[0] is either a MobileRoute or a PatientInformation.OptionsDto, which I wrap in MobilePatientInformation. args[1], when present, is the user Guid; otherwise I use RuntimeContext.CurrentUserGuid. I create the window with PrmForm.ReturnStartThreadedForm(formType, null), as ControlDocumentLinking does for its own form, though it passes its folder type uid rather than null. That puts the form on its own thread, so I set the title and add the control inside form.Invoke rather than touching it from the caller's thread.

The engine argument is accepted but every engine shows the embedded browser. I note that in the doc comment rather than branching. A wrong-typed args[0] or args[1] throws a cast exception. That is acceptable for internal callers. Tests should pin that both argument shapes open the right route, that the user defaults to the current user when args[1] is absent, and that the title is applied.